The single-threaded site crawler builds wrong URLs for links found in subfolder pages. "../page3.html" loses its "../" instead of being resolved, and "sous/page4.html" is glued to the site root rather than to the folder of the page that holds it. Pages deeper in the site end up as 404s or are missed. Its sitemap.xml is also not valid XML, because the url entries have no enclosing urlset element. Running a crawl a second time appends to both sitemap.txt and sitemap.xml instead of replacing them. Sitemaps must list each real page once, parse as XML, and reflect only the latest crawl.

Today sweepURL handles "../" by deleting every occurrence, so "a/../b" becomes "a/b". Any other link that does not start with "http://" and does not take the branch before the else is prefixed with getAddress(), the site root. Both choices ignore where the link was found. A relative link on dossier/page3.html points at the wrong place, and "../page3.html" on dossier/sous/page4.html collapses to the root. The cause is that sweepURL is never told which page carries the link.

So I give sweepURL the page URL as a second argument. Both the "../" case and the relative case resolve with new Uri(new Uri(lpage), lurl). Uri already implements RFC resolution for dot segments and folder-relative paths, so I don't hand-roll path arithmetic. The crawl loop already has the current page in lurl and passes it through. Once "../" is resolved, the result is absolute and the later "http://" check skips it. The page argument is always a crawled absolute URL, so building a Uri from it is fine. The sibling crawler's swapURL has the same flaw and gets the same fix, taking _listLnkUrl[j] as its page.

For the output, MyFile.write takes an append flag. I open sitemap.xml with the urlset header written with append false, which also truncates the previous crawl's file, and close it with "</urlset>". In sitemap.txt the first entry is written with i > 0 as the flag, so line one overwrites and the rest append. The test crawls the example site twice, then checks three things. sitemap.txt must equal the seven expected pages, including dossier/page3.html and dossier/sous/page4.html. sitemap.xml must parse, have a urlset root and hold seven children. The status must read "7".